Today a unit keeps only a single skill, the positive one. When a skill is given, nothing records which skill id the unit holds, so looking a unit's skill up by id, or reading a character's skill from its config, is not possible. There is also no record of which unit's AI cast the skill now in use. We want each unit's skill handles to be findable by id, a character's config to carry its skill, and the skill system to know which AI unit is currently casting, reset when a level is cleared.

Right now, adding a skill to a unit looks up the Skill table, builds a SkillRuntimeData with its logic row, and assigns a new SkillHandle to UnitSkillManager.positiveSkill. That slot is the only place the handle lives. A character's CharacterConfigData holds only its look (eye colour, eyebrow type and colour), so nothing on the character says which skill it owns. The skill manager tracks screen effects and needSkillCover, but nothing about which unit's AI started the current cast. Clearing resets screenEffect, _units and _level.

I'll add a handleDict keyed by skill id to UnitSkillManager and store the same new handle both there and in positiveSkill. I'm not replacing positiveSkill with the dictionary, because existing callers probably read positiveSkill directly for the player or AI order. Adding the same id twice overwrites the dict entry and the positive slot, just as the single slot does today. If the unit is a UnitCharacter, I'll also write the id into runtimeData.configData.skillId, a new field where 0 means none. That needs the Gameplay.Character using. I'll also add a public inSkillingUnitAI field. Per its doc, the AI clears it once that unit's skill is over, so the AI side still needs a look to set and clear it. The clear method nulls it so it does not carry into the next level.

A missing config still logs and returns false before anything is stored. A test should check that after a skill is added, positiveSkill and handleDict[skillId] are the same handle. It should check that a character's config skillId matches and that non-character units are left alone. It should also check that clearing resets inSkillingUnitAI.